The wait-for-signal helper on CollectionUtil, used by this file's chunk-buffering loops and across the project, has a one-letter name. Readers cannot tell what it does without opening it. It should get a name that says it waits on an object for a given time, with behaviour unchanged.

This file calls CollectionUtil.n(syncRoot, 20) in four places: in the read loops, before or after the GG() calls on the connection, and in the write path, which spins while buffered is above 8388608. Elsewhere the same helper is awaited, or run through AsyncHelper.RunSync, so it probably returns a task that waits on the object for the given milliseconds. The name n says none of that. I'm renaming it to WaitAsync everywhere at once rather than adding a wrapper, so no old entry point is left behind.

The same sweep gives CollectionUtil's other short names readable ones: D becomes Lookup, j becomes Store, r becomes OpenReader. The two overloads of i split into Notify and CurrentContext, because they do different things. ByteEncoder's e and v become GetString and ToBytes. Stale comments that still say CollectionUtil.i need a look. Here the calls are not awaited, and this sweep does not change that. Whether those loops should await the wait needs its own look. A test should show the build still compiles with no references to the old names, and that buffering and draining behave as before.